The card-data helper in the payment gateway exposes members with unclear short names like `bN`, `D`, `p`, `M` and `g`. Call sites such as this e-commerce transaction's `Reset` and validation read as puzzles, and `g` means different things depending on its arguments. I want these calls to say what they do (reset the card, set or read the entry data source, read the account number) with behaviour left exactly as it is.

Right now `Reset` clears the card with `cardData.bN()` and sets the entry source with `cardData.D(4)`, twice. Validation checks `cardData.p()`, then `cardData.M() == 4`, then whether `cardData.g()` is non-empty. Reviewing the E-Commerce checks means remembering what each letter does, and the name clash makes it worse. The class's own `D(...)` length check wraps `cardData.g()`, yet `cardData.D(int)` is an unrelated setter. I'm renaming the card-data members: `bN` becomes `ResetCard`, `D(int)` becomes `SetEntryDataSource`, `p` becomes `IsCardPresent`, `M` becomes `EntryDataSource`, and `g()` becomes `AccountNumber`. The inherited `D` and `nn` stay as they are, since they belong to this class's hierarchy, not to the card object.

Renaming is better than adding descriptive wrappers beside the old names, because wrappers would leave two vocabularies in use. That means every caller has to move at the same time. That includes the track-parsing setter in another transaction class, where `g(string)` becomes `ParseTrack`. It also includes the detail aggregate's XML load and save, and the processor and encryption-mode hooks. I'll search the project for any remaining callers that still need a look. The control flow, the condition order and the exception texts (code 593) must stay identical. Tests should pin `Reset` leaving the entry source at 4, and each "Specified EntryDataSource", "Specified ECI" and "Missing CardNumber" failure firing under the same inputs as before.